The scoping code has small redundancies that make it harder to read. A provider wrapper copies its awaited guardian into a second local just to null-check it, and nearby code carries needless casts and nested blocks. This should be tidied up without changing behaviour.

In the async provider wrapper, I await `wrappedProviderFunc` into `guardian` and then assign it to `result`. The null check is made on `result`, but `guardian` is what goes to `scope.AddGuardiansAsync`. The two always hold the same reference, so the extra local only makes a reader wonder whether they can differ. I can run `Check.NotNull` directly on `guardian` and drop `result`. The comment about stopping a null before it reaches `AddGuardiansAsync` still applies, and the message text stays exactly as it is, including the literal `$` before the scope name.

The same cleanup fits nearby code. I can drop the `(Thread?)` cast in the cyclic-construction comparison, and flatten `FindTopLevelScope` so it tests `this` directly instead of going through an extra block, a `scope` local and a null-conditional host access. I should check that the cast was not picking a different `==` overload. Nothing here should change behaviour, so the existing tests should pass unchanged. A test that a provider returning null still fails with the same message is worth having.